When saving user data fails partway and the database transaction is rolled back, the in-memory rows already sent are treated as saved and lose their pending changes. Retrying the save then misses those rows, so data silently drops. A failed, rolled-back save should leave the dataset unchanged, so the user can simply save again.

The save method runs a sequence of adapter Update calls inside a transaction: deleted rows first, from Keyring and DenyKeyring and onward, then inserts and modifications across the user, group, key and attribute tables. If anything throws, the catch logs the message and rolls back the transaction. The trouble is that each DataAdapter, by default, calls AcceptChanges on every row it successfully pushes. So rows handled before the failure are marked Unchanged, or detached if they were deletes, even though the database undid their work. A second save then finds nothing to send for them.

I'll switch AcceptChangesDuringUpdate off on all nine adapters (Attrib, Keys, Groups, GroupKeys, Users, Userattrib, Keyring, DenyKeyring, UserGroups) before the first Update, and turn it back on in a finally block so the adapters don't stay altered for other callers. That means that after a successful commit the rows still carry their change state. The part after the commit still needs a look to confirm it accepts changes on the dataset, or the next save would resend everything. Identity values filled in from inserts should also be checked. A test should force a failure midway, then retry, and check that every row is persisted exactly once.